The handler code that answers the talk page (the jsTalkBack replies after pushing a chat item, and the jsTalkAutoMail reply) runs script by calling the browser object directly. Other page handlers are moving to send their callbacks through the main form that hosts the page, and this handler should do the same. Every reply, including each early-return branch for the different ad platforms, should go through that one path. The script text and the order of replies must not change, so the page sees exactly the same callbacks. Otherwise replies from this class follow a different path from the rest.

Right now this class answers the page by building a JObject with LrDict.result and LrDict.errmsg and passing "jsTalkBack" plus its compact JSON to browser.ExecuteJavascript, with an empty second argument. It does this in many places. Each platform branch sends its own reply and then returns: SouGouTG with the SoGou ZNZX chat source, ALiOcpcTG with the ShenMa source, TG360, ByteDanceTG, the ShengYiBao purview, Robot_LandingPage_Action, and Purview_LandPage_ChangeToRobot. There is also one more send at the end of the method for the general path, and the auto-mail method sends a separate "jsTalkAutoMail" reply.

Several other handlers are being changed to call ExecuteJavascript on the hosting form (_parentForm in one Codes.Bal handler, mainForm in the Bal ones), and the host form is being filled out to own the page objects. I want script execution to go through the form so there is one place that decides how script reaches the page. I can't say for sure whether the form's version marshals to the UI thread or picks a frame, so I'll check its body before I rely on it. Still, keeping this class on the raw browser while its siblings use the form would leave two paths for the same kind of reply.

I could add a small private helper in this class that wraps the call and use it at every site. That would only move the direct browser call into one spot and still keep the class apart from the others. Calling _parentForm.ExecuteJavascript at each site matches what the neighbouring handlers do, and it needs no new names. The script string stays exactly the same, as does the empty second argument, so the page-side behaviour should not change.

The risk is in the number of call sites. Every early-return branch builds its own reply, and if I miss one, that platform's reply still goes to the browser directly while the others go through the form. I'll go through every "jsTalkBack" call in the push method, plus the jsTalkAutoMail one, and make sure none is left on browser. I also need to confirm that _parentForm is assigned before any of these handlers can fire. If it can be null when a V8 callback arrives, the reply would throw instead of reaching the page, so I'll look at where this class is built. Whether the browser field is still needed after this also needs a look.

There are also things I must not change. The comment says text stays empty unless the robot step set it, and in the Purview_LandPage_ChangeToRobot branch the block before the reply may set flag and text. That logic stays as it is. Only the target of the final call moves, and each branch still sends one reply and returns, with the general path sending its reply once at the end.

A test should drive each branch with a chat item of the matching AppType and source type, capture the form-level script calls, and check three things. The form receives exactly one call per request. The script starts with "jsTalkBack" followed by the JSON carrying the expected result and errmsg. Nothing goes to the browser directly. The same check applies to the auto-mail reply and its "jsTalkAutoMail" prefix.